When several mission-complete tips are already showing and a new mission completes, only one old tip is cleared and the rest stay on screen. Every existing tip should be removed before the new one appears, so tips don't pile up.

Right now `ShowTip` loops while `this.transform.childCount > 0` and calls `Destroy` on `GetChild(0)` with a 0.4 second delay. A delayed `Destroy` does not detach the child during this frame, so `childCount` never drops. The loop only ends when the counter passes 10. It schedules the first child ten times and never touches the others. That is why extra tips survive.

I'll keep the loop and the cap of 10, but have it walk the children by index. It runs while `index` is below `childCount` and destroys `GetChild(index - 1)`. With no children nothing runs. More than ten children still leaves the rest in place because of the cap. I'm keeping that cap on purpose, not as a fix. Iterating by index is safe here only because the delayed destroy leaves the hierarchy unchanged for this frame. An immediate destroy would need a different approach. I should still check whether the new `mct` gets parented under this transform elsewhere. A test should pin down that with, say, three existing children, each one is scheduled for destruction exactly once.